Pool tables don't behave like regular tables or garden tables when a sub-object on them is handled. Code that places or uses items on a table's sub-items skips pool tables entirely. Pool tables should get the same sub-item handling as the other table kinds.

In this branch, when the item is of type eSCGameEntityTypeDecorative, the code checks GetEntitySubType() against eSCDecorativeTypeTable and eSCDecorativeTypeGardenTable. Only then does it look up the SCSubItemInfo at subObject.GetIndexOfSubItem() and go on with the table-specific work. A decorative with the eSCDecorativeTypePoolTable subtype fails that check and falls through, so its sub-items never get this treatment. The subtype list simply does not include pool tables.

The smallest fix in the spirit of the existing code is to add pool table as a third alternative in the same condition. A shared "is table" helper could be cleaner, but other places probably compare these subtypes too, and changing them is a separate concern. I still need to check that pool tables actually define sub-items. The indexer into GetSubItems() assumes the index is valid. A test should place something on a pool table's sub-item and confirm it is handled exactly like a normal table. It should also confirm that other decorative subtypes are still excluded.